The screen tests do not yet cover two paths. The first is the access-configuration window ("forma"), where ticking or unticking its checkboxes should write to the configuration table and some checkbox combinations should disable a button. The second is editing an existing client from the client list ("usuarios") and saving the change. A regression in either would go unnoticed. I want tests that drive these windows through the main menu and confirm that the database ends up with the expected values.

The screens test class already drives windows with EnVentana, Clic and Fila, opens them through F1's menu items via Ui.Run, and checks the database through AppFixture.Sql. It uses the same pattern for the access-level check. For the accesos form I set check1 and check3 to true, then confirm that configuration rows 6 and 10 read "1" while the window is still open, which shows that the write happens on toggle and not on close. Next I clear check1 and check2. Row 6 and row 7 should become "0", and with both unticked Button2 should be disabled. I then close the window with Button1 and read rows 6 and 7 after Ui.Run returns. I still need to confirm in the form code which id belongs to which checkbox and whether check2 starts out checked.

For the client list I create a client with the existing AltaCliente helper, so the test owns its own row and does not depend on seed data. In the usuarios window I select that row by code, press Button2 to enter edit mode, change telefono, and save with Button3. Button3 should then be disabled, which confirms the form has left edit mode. The real assertion is the telefono column in usuarios for that id once the window closes. These tests stay in the existing class because they are plain screen tests. The vehicle and card flows belong in a separate collection-bound class.